The constellation measurement's marker extension no longer builds against the current shared marker and display library. That library has renamed its rounding modes, unit types and metric prefixes. Its extended marker result interface now returns the valid flag and value through output-only parameters. Until this file matches, the demodulation analysis plugin cannot be built. The extra marker readouts (magnitude, phase, frequency, symbol number and symbol) must compile again and show the same formatting as before: the same precision, degrees for phase, and megahertz for frequency.

This file defines five nested extended marker results: MagnitudeExtendedResult, PhaseExtendedResult, FrequencyExtendedResult, SymbolNumberExtendedResult and SymbolExtendedResult. Each one passes a precision, a RoundMode, a MetricPrefix and a UnitsType to its base constructor. Each also explicitly implements IExtendedMarkerResult.GetValue and GetDeltaValue, taking ref bool and ref double, and forwards them to base.GetValue and base.GetDeltaValue with out arguments. The names they use today (RoundMode.Round5, Round5Sigfigs and Round; UnitsType.String, Degree and Hertz; MetricPrefix.Mega) belong to the older library. The ref signatures also no longer match the interface, which now probably declares out parameters. The explicit implementations then fail to bind, and the enum members no longer exist.

The fix is mechanical, but I need to map each old name to the right new one rather than the nearest-sounding one. Round5 and Round both become RoundMode.Decimal. Round5Sigfigs becomes RoundMode.Significant. UnitsType.String becomes UnitsType.None, Degree becomes deg, and Hertz becomes Hz. MetricPrefix.Mega becomes M, and MetricPrefix.None stays as it is. The symbol table marker extension goes through the same kind of migration, moving to RoundMode.Significant with MetricPrefix.Auto, UnitsType.s and Sym, and the out-based interface methods. I keep the constellation results consistent with those patterns instead of inventing my own. I also leave the precision arguments unchanged (-3, -1, 3 and 0), along with the two bool flags and the name.

The other option would be to keep the ref form, adding an overload or adapter so old callers still work. That does not help here. An explicit interface implementation must match the interface signature exactly, so the signature has to be out. Inside the method, forwarding to base.GetValue(out valid, out val) already assigns both parameters on every path. So the body compiles unchanged under out semantics, and nothing reads valid or val before they are set.

The semantic edge cases concern rounding and units, not the interface. Round5 and Round once stood for different rules, and both now become Decimal. I have to confirm that Decimal with precision -3 or -1 still gives the magnitude and phase readouts their old number of digits. I also need to confirm that the symbol number, with precision 0, still shows as a whole number. The symbol result used UnitsType.String before, which probably marked a text-valued readout. It now uses None, as the symbol table's symbol result does, so I need to check that its string display path still works without a string unit type. For frequency, Significant with prefix M and precision 3 should still give a megahertz readout with the same significant digits.

Outside this file, any caller that invokes GetValue or GetDeltaValue on an IExtendedMarkerResult with ref arguments has to switch to out. Such callers probably live in the marker framework or other plugins and still need a look. The symbol table extension and the analysis and settings classes are already being moved to the new names, including UnitsType.Hz, MetricPrefix.None and Auto, and the SaveSubset renames. That suggests the whole plugin is being migrated together, so every reference to the old names needs the same treatment.

Tests should pin down that the plugin builds, and that each extended result's formatted readout stays the same for representative values. Magnitude should keep its decimal places, phase should show in degrees, frequency should show in MHz with the expected significant digits, and the symbol number should be an integer. GetValue and GetDeltaValue through the interface should return the same valid flag and value as the base methods, including the case where the marker is not valid.